The edit invoice page tracks a pending delete with a flag whose name reads like a command to delete, not like "waiting for confirmation". It sits beside a parallel flag for save confirmation. Rename it so both read consistently, and tidy initialization, with no change in behaviour.

Today `EditInvoice` has two booleans that drive which confirmation prompt shows: `confirmSave` and `deleteInvoice`. `StartDeleteInvoiceConfirmation` sets `deleteInvoice` true and clears `confirmSave`. `StartSaveChangesConfirmation` does the reverse. The name `deleteInvoice` is misleading. It suggests the invoice is being deleted, when it only means the delete prompt is open, and it breaks symmetry with `confirmSave`. Renaming it to `confirmDelete` makes the pair read as two parallel confirmation states and keeps their mutual exclusivity obvious. `OnInitializedAsync` also copies `InvoiceId` into a local `id` for no reason, so I pass `InvoiceId` straight to `dbGetInvoice` and `dbGetItems`.

The rename has to reach every reference. The component's markup probably binds `deleteInvoice` to show the delete prompt, so that needs a look and an update, or the build breaks. `ConfirmDeleteInvoice` and any cancel handler may also reset the flag and need the new name. Behaviour should not change. A test should pin down that starting one confirmation clears the other, and that loading still fetches items only when the invoice is found.